When a fighter is disarmed, the sword-tip position they report afterwards should still be where the blade tip was at the moment of release, not some stale value. Setting up ignored collisions should also not fail when a body part or the held sword has no collider attached.

Two loops in Man pass colliders to Physics.IgnoreCollision. The first already checks that component2 from each rigidbody is non-null, but it passes component without checking it. The sword-grab loop skips kinematic bodies but never checks that GetComponent<Collider>() returned anything. In both places a missing collider should just be skipped. Checking inside the existing conditions keeps the intent of each loop, including the rule that kinematic bodies still collide with the sword.

ReleaseSword currently clears the hand and nulls the sword. It leaves handToSwordTipLocal at whatever value it last held, so the reported tip position after disarming can be off. Before dropping the reference, I'll record the blade tip's current world position through ConvertWorldPointToSwordHandLocalOffset, while this.sword is still valid. A test should take SwordTipPosition just before the disarm frame and assert that it is unchanged afterwards. The new trail and trajectory tests probably depend on related changes in other files.